Several local variables in SlotInterface have names that are vague or misleading, and this slows down anyone reading the code. In the credits setup the clip is called by a generic name. In the trophy layout the first row's y position is called a "step", even though it is the starting offset. In the reward screen the score parts use clipped names like "diams" and "current". Trophy prizes are also cast to MovieClip when that is not needed. I want these names to say what the values are, with no change at all in behaviour or layout.

This is a readability pass with no change in behaviour. In the credits setup the code fetches the "mcCredits" child of mcCreditsPage into a variable named localMc. It then writes the title and the three credit texts into it. The name localMc tells the reader nothing, while the child name and the project's mc-prefix convention already offer a clear one, so I'll call it mcCredits. That name matches the string used to look it up.

The trophy layout has a name that misleads. The variable yStep holds the y of the first row, which is centred in the space below the stats panel and then moved down by 30. The actual step between rows is the literal 205 in prizeRow.y = yStep + k*205. A reader who sees "step" would expect it to be the spacing and could misread the arithmetic. The comment just above already speaks of the first row and of later rows sitting 205 lower. Renaming the variable to firstRowY makes the code match that comment. I am not pulling 205 into a named constant here. That would be a wider change, and the comment already explains the number.

In the same loop, the prize is read with trophies[counter-1] as MovieClip. The reader then calls gotoAndStop on it and treats it as a clip. The cast is probably redundant, because the line above reads trophies[k*3].parent without casting the element first. I still need to confirm the declared element type of trophies before I drop the cast. If trophies holds something broader than MovieClip, removing "as MovieClip" would be a compile error, not a silent change. So the compiler itself will tell me if I'm wrong. If the element type is MovieClip, dropping the cast also removes a null-on-mismatch path that could never trigger.

In the reward screen, diams holds a score value, the diamond count times 500, not a number of diamonds. That is exactly the confusion the name invites, because a later line displays GetPlayerDiamonds() separately. I'll rename it to diamondsScore. I'll rename current to currentScore to match it. totScore is a field assigned here and probably read elsewhere, so I leave it alone. Renaming it would reach beyond these locals.

Nothing else should need to change. All of these are locals scoped to their methods, so no other file refers to them. The text fields written, the values computed and the order of operations all stay the same. I'll search each method for any leftover use of the old names so a missed reference doesn't break the build.

For verification, a build that compiles is the main check, especially for the dropped cast. If there are tests or a manual pass, they should confirm three things. The credits page should show the same four strings. The trophy rows should sit at 332.5 plus 205 times the row index when mcStats.y is 0, matching the worked example in the comment. The reward screen should show a diamond score of diamonds × 500 and a total equal to that plus the current score.